Moving everything from one journey inventory into another skips this wrapper's own removal handling. Item perks applied for the moved items stay active on the source side. Separately, removing perks can fail when an item's entry in the applied-perk map exists but is already empty. Transfers should keep perk state consistent, and removal should tolerate empty entries.

Today TransferAllToOtherInventory hands the whole job to the inner _inventory. The items move, but this class's Remove path never runs. Remove is where journey item perks get taken off via RemoveModification and dropped from _appliedJourneyItemPerks, so after a transfer the perks for departed items probably stay applied. I want to loop over a snapshot of _inventory.Slots, taken with ToArray because Remove changes the collection during the loop. For each slot I ask otherInventory.AddUntilSlotIsFull for the amount and remove only what was actually accepted: the amount minus the return value, which I take to be the leftover. A partial transfer then keeps the rest in place, with its perks intact. I'd rather not add a perk-aware hook to the inner inventory, because Remove already holds that logic.

Because removal now goes through this path more often, the perk loop in Remove can reach an item whose list exists but is empty. Indexing [0] would throw, so I also check Count > 0. Tests should cover a full transfer that clears the perks, a partial transfer into a target that is nearly full, and removing more units than there are applied perks.